Reading a 530 transmitter and then writing it again goes through the 530 form, and nothing checks that the form hands the configuration on unchanged. Three settings are most likely to drift on that route. One is the sensor correction mode, where system error correction must stay system error correction. Another is the span of a table-based sensor 130, which the device keeps divided by 1000. The last is a sensor 208 span read while the display unit is °C. A silent change to any of these means Read followed by Write alters the device. I want a regression test that pins all three.

The main view reads a 530, opens it in Form_530, and takes form.Transmitter back for the next write. The existing tests cover reading and the read history of a 530, but not this route through the form. The form probably converts spans for display according to the sensor type, the HART unit and the current temperature unit, and may touch the correction switch as well. Any conversion that is not exactly undone before the transmitter is handed back would change what gets written. I am not changing production code here. I want the round trip covered so that such a drift shows up as a failing test.

I will put the route into a helper so each case only states what differs. The helper plays the "530" script and reads the transmitter. It gives it a five-row custom table of In/Out strings, because two of the cases switch CustomTableSwitch to 1 and the form probably expects a usable table then. It applies the case's settings and asserts that InitWriteToTransmitter returns CommunicationStatus.Done. It then reads the device again, builds Form_530 from that fresh read, calls Show so the form's load logic actually runs, and returns form.Transmitter cast to Transmitter_530. The form is disposed with a using block. Reading after the write, rather than reusing the object I configured, is what makes the test mirror Read then Write.

There are three cases. SensorCorrectionSwitch 2 must come back as 2. Sensor 130 with the custom table on, HART unit class 0x53 and code 0x3a, and a span of 0.5 to 2 must come back as 0.5 and 2. That is the device's stored form, where 2000 mV is kept as 2, and not the multiplied display value. Sensor 208 with unit code 0x20 and a span of 273.15 to 373.15 must come back the same while the display unit is °C. The float comparisons use a precision of 3 decimals for the 130 span and 2 for the 208 span, so rounding in display text does not cause false failures.

CurrentTemperatureUnit is a shared user setting, so the test saves it, forces "°C", and restores it in a finally block. That way other tests do not inherit the change.